Several battle-screen problems need fixing. When two tips fire close together, the second replaces the first, so the player never sees one of them, for example the ticket and coin shortage messages at stage prep. If the player leaves a battle while the mode selector is open, it is still on the board when they run into the next battle. The "boss coming" warning is always in English, even with the system language set to Chinese. The battle tests also need to run in a chosen language, and should not depend on a real time server.

Today the `Player` harness in these battle tests always starts the game with `GAME_LANGUAGE` set to English, so no battle test can check localised text. It also sets nothing for the time server, so a run probably depends on whatever time lookup the game does by default. I want the language to be an optional constructor argument that defaults to "English", so existing tests stay as they are. The harness should also always point `GAME_TIME_SERVER` at `Play.NoTimeServer`, so battle runs stay deterministic.

Tips are being changed to queue messages instead of overwriting them, and that affects the stage 3 prep test. Clicking the fourth row and then Start now shows the tickets tip first. The "Not enough coins" tip only appears once that one's two-second duration has run out. So the step needs an extra `wait 2` before the assertion, with a short comment explaining the order. I am not dropping the later "Not enough tickets" check, because it still holds after its own wait.

For the leftover selector, I extend the test that returns to the main menu and replays. I click map node 1, wait, press Start, wait a second, and assert that the board no longer contains `ModeSelector` while the hero runs in. For the boss warning, I add a test that raises hero 1 to level 20 in the save and starts the Player in Chinese. It plays stage 1 until `BossComing/Text` appears and expects "首领". The level bump is probably what lets the run reach the boss reliably; I should confirm that. The loading-screen language check and the diamond save fix belong to other files.